When a validator's setup repeats an attribute name and no other entry with that validator name lacks it, the current setup data object is added to the category list a second time. The repeat should instead go into its own separate entry, so each attribute value stays distinct.

In the branch that handles a repeated attribute name, I first look for another entry with the same validator name that lacks the attribute. If there is none, I call AddNewValidatorAndAttributeToDictionary while _NewValidatorSetupDataInstance still refers to the current setup data. The category list probably ends up holding the same instance twice. Writing the repeated attribute then changes the shared object rather than a second validator, so one value probably overwrites the other.

My fix is to set _NewValidatorSetupDataInstance to a fresh ValidatorSetupData just before that call. It copies ValidatorId, Name, ErrorProperties and ValidatorIdentity from existingValidator, so the new entry is the same validator with its own attribute set. I am not cloning the whole object, because its attributes must not carry over. ErrorProperties is copied by reference, which still needs a look in case anything changes it per entry. I will also reword the comment. A test should set up a validator whose attribute appears twice and check that the category list then holds two different instances, each keeping its own value.